In the lottery details page, a free-game round should show a "Total :" row for the free-game winnings in each layout the page builds. Today that row shows up in only one of them. The layout under setParentS often has no row, and its later cells are not told they belong to a free game. Both layouts should show exactly one free-game total row, and pass the free-game state to their cells the same way, for every free-game record opened. Non-free records should stay as they are.

Both setup paths start by clearing rows, setting strRef and arming the free-game total row with isGamef = isFreems. When the loop building the setParentS layout reaches a totals row, it checks isGamef. If the flag is true, it sets it to false and instantiates totalTextS directly under setParentS, with TextBet hidden and TextDis set to "Total :". After that, cells in this branch call setMove on LotteryDetailsScrollerCellScript with isGamef as the last argument, so those cells get false once the row exists. This one-shot design makes the row appear only once, and the comment says the row is never pooled or recycled.

The trouble is that one boolean serves more than one consumer. Probably the other layout consumes isGamef the same way, setting it to false once its own row is built. The setParentS branch then finds the flag already false. It skips its total row and passes false to setMove for every later cell. So a layout's output depends on which one builds first, not on whether the record is a free game.

I plan to give the setParentS layout its own flag, isGamefS. Both setup methods arm it from isFreems next to isGamef, and both setParentS code paths use it in place of isGamef, for the check, the reset and the setMove argument. A single counter or a "row built" list would also work, but a second boolean keeps the existing one-shot pattern and leaves the other layout's handling of isGamef untouched. Arming it in both setup methods matters. If I skipped one, a page first opened as a free game and then reopened for a non-free record could keep a stale true, or the reverse.

A few edge cases need a look. A non-free record must still produce no row in either layout, and cells must still get false. Calling setup again for a second free-game record must rearm both flags and produce a fresh single row in each layout. I should also check whether ClearRows removes the directly instantiated totalTextS objects, since they bypass the pool. A test should open a free-game record and assert one "Total :" row under setParentS and one in the other layout. It should also assert that setMove in the setParentS branch gets true before that row is built and false after, matching the other layout's behavior. The same test should repeat for two records in a row, one free and one non-free.